The settings panel misbehaves when toggled quickly or after the object is disabled and re-enabled. A panel still open after re-enable no longer has its external link registered. A quick hide-then-show can leave it invisible or hidden by a stale slide-out. It also stays invisible if an instant close shrank it and a slide later reopens it. Showing the panel must always leave it visible and linked.

Right now OnEnable only subscribes to CanvasBlocker.OnClick. OnDisable probably removes the panel's external link, so after a disable/enable cycle with pannel_shown still true, the panel is open but unlinked. I register the link again in OnEnable by calling CreateLink when pannel_shown is set. Doing this only for a shown panel keeps a hidden one from gaining a link it should not have. A test should disable and re-enable an open panel and check that the link exists, and do the same for a closed panel and check that none is created.

In the tween branch, a new slide starts without touching the one that may still be running on pannel. Two tweens then fight, and a slide-out's completion can deactivate the objects after the panel has been shown again. The instant branch scales pannel to zero on close. A later tweened show moves the panel but never restores the scale, so it stays invisible. Before tweening I call DOKill on pannel and set localScale to one. Killing without completing is deliberate, because completing would run the stale deactivation. The instant branch already sets the scale both ways, so only its comment needs correcting. Tests should cover hide then show within one tween duration, and an instant close followed by a tweened show.